The login panel's callback for updating account info is named as though it only handles Google Play, yet both the Facebook and the Google login paths report their results to it. The misleading name makes the code harder to follow and invites wrong assumptions when someone edits one login path. The handler should carry a name that fits both flows, with no change in behaviour.

In ChooseToLoginPanel, the Facebook branch saves FB.UserId as the player's FacebookID. The Google branch saves Social.localUser.id as GoogleID. Both then call WWWManager.UpdateAccountInfo with the same callback, UpdateGPAccountInfoHandler. The "GP" prefix suggests a Google Play only handler, but the doc comment already says both login paths report there. On false, the panel stays inactive and is not destroyed. So the name is the only thing wrong; the logic is shared on purpose. I'll rename it to UpdateAccountInfoHandler, which matches the WWWManager call it serves. Splitting it into two per-provider handlers would duplicate identical code for no gain.

This is part of a wider naming cleanup. SinglePlayerResult's UploadUserNameHandler becomes UpdatePlayerHandler. In AchievementManager, UpdateLashAchievementData becomes UpdateLastAchievementData and the reader's archievement field becomes achievements. Those renames touch other files too, such as the AchievementDataReader field, so they need checking. For this file, the handler is private and only referenced in the two UpdateAccountInfo calls, so those call sites are all that change here. I should still search the project for any string-based references to the old name, such as SendMessage or inspector wiring, which would probably fail silently. Behaviour stays the same, so a test only needs to confirm that a successful update through either login path still reaches the handler with true, and a failure leaves the panel as before.